The FP-90III fiscal printer driver still refers to the QUAVORIX namespaces, so it does not build against the TCPOS front-end framework. Update it to use TCPOS throughout, keeping silent probes of the shared network printer from raising a "not responding" error.

The connection code imports QUAVORIX.FrontEnd.Devices, QUAVORIX.Debug and QUAVORIX.Translation. The rest of the driver imports other QUAVORIX namespaces too. I am switching every one of these to the matching TCPOS namespace. There is a second, less obvious dependency. When a frame gets no ACK/NAK, the code logs it and then shows Trl.T("Il registratore fiscale non risponde"). It skips that message for certain comment texts, including "QUAVORIX checking lock status of shared net printer for fiscal reset" and "QUAVORIX unlocking of shared net printer".

The fiscal reset code sends those comments as literal strings, and they are being renamed to TCPOS. So the exclusion list has to change in the same step. If it does not, a lock probe to a shared net printer that stays silent would pop up an error dialog. Exact string matching is fragile, but changing the mechanism is outside this rename. I still need to confirm where the "unlocking" frame is sent and that its text matches. A test should pin down that a silent lock-status probe shows no error. Login over both the ADDRESS and PORT transports should still read the serial number and firmware.